Completing a formula in the formula editor by dropping its last measurement should draw the formula's curve in a diagram, and closing that diagram should cleanly remove the formula's limit-table entries. Today closing such a chart asks the limit service for a curve limit view that was never opened, so this path cannot be exercised or trusted. The formula's limits should go away together with its diagram.

When a diagram closes, the measurement limit module clears limit-table entries only if the channel class equals `eChannelDataClass.MANAGEDIAGRAMSMEAS` and `DiagramClosed` is set. A formula curve sits on a class C channel of its own, so that branch never matches it. Its limit entries stay behind, and closing goes down a path that asks for a curve limit view that was never opened. `MANAGEDIAGRAMSMEAS` probably has no real producer. The editor test admits this: it stops before the final drop and says a formula curve is not dropped there for exactly this reason.

I'll make the close handler test for `CLASS_C` instead. I won't add a new class for formula channels, since the formula already uses class C. I'll drop `MANAGEDIAGRAMSMEAS` from the enum so nothing can depend on it, and any other references still need a look. Because every class C channel now has its limit entries cleared when its diagram closes, I still need to check that no other class C caller relies on keeping them. The test should drop the last parameter, wait for the curve to get data, and check that it is named "Double frequency" and sits on a channel other than 40. It should then press `closeDiagramButton` and assert the chart view is left with no channel ids.